The game's main play-through test no longer matches how the game behaves. Stamina takes longer than the test allows to refill to 100 after the player turns around. The fish that appear may not all be named exactly "Fish(Clone)". The test also prints velocity and stamina to the console. The test should check the real timings and accept any fish, so it guards the game without false failures.

The test holds D for 0.3 s, checks that the turtle moves right, then holds A for 0.5 s. It checks that velocity.x is below -2, that stamina is between 5 and 80, that the bar matches it, and that the Timer blinks. It then runs 1.5 s and expects stamina to be 100 and the Timer between 2 and 2.2 s. For stamina to be reliably full I need a longer wait, so I run 2 s and move the Timer window to 2.7–2.9. I keep the window narrow, not open-ended, because the test is also meant to pin down the timeline. The two console lines printing vx and stamina were only for investigation, so they go.

The spawning loop has to keep to the comment's timeline: fish from 2 s, the first coins at 10 s, the first shark at 15 s. Since the loop now starts later, I drop it from 28 to 27 half-second steps. It then ends with the Timer at 16.2–16.4, still past the first shark, but it does not drift much further. Fish probably spawn from more than one prefab, so instead of the exact name "Fish(Clone)" I accept any root whose name ends in "Fish(Clone)". Coin and shark keep their exact names. The check that lives stay above zero stays as it is.